In the output capacitor spec, when the transient step from steady state is the worst case, the larger capacitance and the transient-based ESR limit are set on the target, but the final limits at the end are computed from the older values and overwrite them. Also, a controller with no output capacitance maximum (zero) forces the capacitance down to zero. The final specs should keep the worst-case values and skip the upper-limit clamp when no maximum is defined.

In the case2 branch, the code writes TransStepUpgradeFactor * targetNumOutCaps straight into SocketComp.Target.ResistanceMax. It writes the larger of cominalCapTemp and cominalCapValue straight into SocketComp.Target.ValueMin. The local variables cominalCapValue and totalESR stay unchanged. The existing comment says these values get overwritten at the end. That is the bug: the later steps work from the locals, so the transient result is lost. The fix is to update the locals first, setting totalESR and cominalCapValue, and then assign the target from them. That way the later upper-limit adjustment and the final assignments carry the worst-case numbers forward. I will also rewrite the comment to describe this. I could drop the later overwrites instead, but the upper-limit step still has to be able to lower cominalCapValue, so feeding the locals is the cleaner route.

The second problem is the check in "Adjust Upper Limit". If _Controller.CapacitanceOutputMax is 0, which probably means "not specified", the comparison 0 < cominalCapValue * targetNumOutCaps is true. The code then sets cominalCapValue to 0. Checking CapacitanceOutputMax > 0 first skips the clamp in that case. Tests should cover three things: in the transient-dominant case, the final ValueMin and ResistanceMax match the transient values; a zero maximum leaves the capacitance untouched; a positive maximum below the total still clamps.